New profiles start with a balance for only one currency type. Both profile-creation paths fill currencies with a loop hard-coded to a single iteration, so any other currency type has no entry in a fresh profile. Every currency the game defines should be present, at zero, and this should hold without editing the loop whenever a currency type is added. While touching this code I also want the level-linking arithmetic and the save-file path in the profile code made easier to read, with no change to the links or file location they produce.

Today both places that build a profile, the one that takes a name argument and the one that reads `ProfileNameInputField.text`, fill `profile.Currencies` with a loop bounded by `i < 1`. That adds exactly one `Currency`, the one for `(CurrencyTypes)0`. Any other currency type has no entry in a new profile, so code that expects to find a balance for it probably finds nothing. The limit of 1 is the cause. It probably dates from when there was only one currency and was never updated.

I'll bound the loop by the enum itself, `(int)CurrencyTypes.EnumCount`, so it covers every value up to that sentinel. This follows the pattern I'm applying elsewhere in the same pass: card generation loops to `CardSuits.EnumCount` and from `CardValues.Ace` to `CardValues.King`, and the difficulty fallback uses `DifficultyModeTypes.Casual` and `Blank` instead of bare numbers. A hand-updated constant or a separate count field would just recreate the drift that caused this bug. This only works if `EnumCount` is the last member of `CurrencyTypes` and the real values run from 0 without gaps, because the loop casts each index directly to the enum. I need to confirm that, and add the member if it isn't there.

The level and hidden-object wiring for each world is duplicated across the two creation paths, and it is dense. It's written as `i + 1 + 1` and `j + 1 + 1`, and I'm collapsing those to `i + 2` and `j + 2`. That is pure arithmetic, so the links stay the same. An ordinary level still points to level j+2. A world's last level still points to world i+2, level 1. For hidden-object entries, the last level of the final world still gets 0 for both the next world and the next level, because `i + 2 <= WorldCount` fails there. The comment above the hidden-object branch already describes this (three worlds of ten levels, world 3 level 10 linking to 0), and it stays accurate. I'm deliberately not restructuring the ternaries or merging the two copies. The goal is readability with no behavioral risk, and folding them into a helper is a separate job.

The save and load paths build the file location as `Application.persistentDataPath + "/" + "Profiles"`. I'm joining the two literals into `"/Profiles"`, so the path string is identical and existing saves are still found. I'm not switching to `Path.Combine`. It would give the same result on the target platforms, but it's a wider change than this cleanup needs. I'm also leaving the `FileMode.Create` truncation and its comment about partially written files alone.

One edge case needs a look: profiles that were already saved with a single currency. The new loop only runs when a profile is created, so old profiles deserialized from `Profiles` will still have just one entry. I need to check whatever looks up currencies by type and make sure it copes with a missing entry, or that it is handled some other way. The companion cleanups elsewhere also need checking as they go in. For the dropped `new` modifiers on `Instance`, I need to confirm nothing is hidden any more. For the removed float casts in the cooldown fill, the operands must already be floating-point, or the fill becomes integer division.

A test should create a profile through each path and assert that `Currencies` has one zero-valued entry per currency type, and that the types are distinct. It should also check the link fields for a small setup of worlds and levels against the documented example, in particular that the final world's last hidden-object level yields zeros. Finally, it should confirm that save and load still read and write the same `Profiles` file.